When a user is given a card from the per-user registration screen, the lowest-numbered card with no user assigned is picked. That includes cards that have been taken back as lost or damaged (CARD_STATUS not 0). So a recovered, damaged card can be handed straight to the next person. The same happens on the separate card-assignment screen. Automatic assignment should pick only cards that are free and still usable. It should skip cards that were recovered as lost or damaged, so that no one is issued a card that should be out of circulation.

The batch builder in this form declares @RFID_KEY and @PRINTED_NUM. It fills each one through its own scalar subquery keyed on the MIN(PRINTED_NUM) of RF_CARD_INFO rows where USER_ASSIGNED_CARD = 0, then inserts into RF_CARD_USER_INFO. The only filter is assignment. When a card is processed as lost or damaged, it goes back to USER_ASSIGNED_CARD = 0 and gets a nonzero CARD_STATUS. The existing test shows 1 after choosing 분실. Because such a card usually has a low printed number, it becomes the minimum again and gets reissued.

The fix is to add CARD_STATUS = 0 to the MIN subquery. Both SET statements must change in the same way. The doc comment says they share one MIN subquery so that RFID_KEY and PRINTED_NUM come from the same row, and if only one changed they could point at different cards. I keep the outer lookup on PRINTED_NUM as it is, because the inner filter already chooses the row. I could filter on the outer SELECT as well, but that would only repeat the condition. I also update the summary comment to say the card must be usable, not just unassigned.

The same SQL text is in the 카드할당 form (fm사용자카드할당), so I apply the same condition and update its comment there. The doc comment says the caller checks the free-card count before it runs this batch. That count probably still counts every unassigned card, including recovered ones. If only recovered cards are left, the check would pass while both variables stay NULL. That query needs a look so it matches the new filter. I'm not sure how it is written.

For the test, I extend the lost/damaged scenario. Seed cards 10000001 and 10000002 and assign the lower one. Recover it as 파손 and assert CARD_STATUS is 2 and USER_ASSIGNED_CARD is 0. Then assign a card to the same user again and check that RF_CARD_USER_INFO holds AAAA0002 rather than the recovered AAAA0001.